A before-repair run that only retried one selected test is currently accepted as a usable before-run for comparison. It covers just a subset of the suite, so comparing against it is misleading. Only full-suite before-repair runs should count as usable baselines.

Today IsUsableBeforeRun accepts a run when it is classified BeforeRepair and has one of the two completed statuses. It also needs the current workload version, the standard baseline seconds, no extended storage, the current task set, and at least one completed task where every completed task has a method. None of these rejects a run made for a single selected test. A retry such as one with SelectedTestId set to "edge.repeat" can still pass HasCurrentTaskSet and the completion checks, and it then stands in as a comparable baseline even though only one test was meant to run.

The most direct signal is SelectedTestId. A null value means the whole suite was requested, so I add that as a condition rather than trying to infer a partial run from task counts or statuses. I also update the comment to say "full-suite" instead of "comparable". In the existing OnlyFinishedFullStandardBeforeRunsAreUsable theory, a "retry" case that sets SelectedTestId should be reported as unusable while the unmodified run stays usable.